Several table-object factories build their objects from a version card's VersionNumber, but some wrap it in an explicit IshVersionNumber cast while the version-object factory does not. The inconsistency invites doubt about whether a conversion is needed. Construction should read uniformly, without redundant conversions.

In the component factory, both the full and the reduced overloads pass componentVersion.VersionNumber to the constructor through an explicit (IshVersionNumber) cast. The publication factory does the same. IshVersionObject.Create already passes versionCard.VersionNumber with no cast and compiles, and carries a comment pointing out the difference. So the property is probably already an IshVersionNumber, or converts to one implicitly, and the cast is noise. I will drop the cast at all three call sites and remove that comment, since it no longer describes anything unusual.

One thing still needs a look. If VersionNumber is a different type with an implicit operator to IshVersionNumber, dropping the cast still runs that same operator, since C# does not allow both an implicit and an explicit operator between the same two types. If the types are identical, nothing changes. A test should build a component object and a publication object from a version card and check that the stored version number equals the card's VersionNumber. It should also check that the constructor overload chosen is the same one as before.